The blob networking script is hard to read and partly misleading. Team checks compare against the bare numbers 2 and 3, although the project already has a team enum for that. A comment names the wrong team. The speed-check timer field is misspelled. A local variable hides the component's own `gameObject`. The interpolation factor is named as if it were only a numerator. I want the script cleaned up so names and comments say what the code actually does, with no change to behaviour. The same kind of tidy-up is happening across the other game scripts.

The team switch in this script compares the incoming `team` value against literal 3 and 2. Team 3 gets the B materials and team 2 the A materials, and any other value disables control and turns the figure 180 degrees. The numbers only make sense if you already know how `eTeamID` is laid out. The old comments in the referee code label 2 as teamA, 3 as teamB and 0 as noTeam, so those are the mappings I rely on. The comment in `Awake`-style setup says the prefab's materials are restored "when team 2 is set". That is right numerically but inconsistent with the "team A" wording around it, so I'll phrase it by team name.

For the team checks I'll compare against `(int)eTeamID.teamB` and `(int)eTeamID.teamA` instead of the literals. I'm keeping `team` as an int rather than changing the parameter type to the enum. The value probably arrives through a network RPC or another int-based path, and other callers pass ints, so widening the type change is out of scope here. The InGameMenu and Referee scripts get the same casts, which keeps the convention uniform. As long as the enum values really are 2 and 3, the generated comparisons are identical, so behaviour is unchanged. The fallback branch for any other value, noTeam included, stays as it is.

The local `GameObject gameObject` in the remote-player branch shadows the `gameObject` property every component has. Inside that block every use already refers to the new child object, not the blob itself, so nothing is broken today. It is still an easy trap for the next person who adds a line there expecting the blob. I'll rename it `colliderObject`. All uses are confined to that block: setting the name, adding the `CapsuleCollider`, parenting under `transform`, and storing the transform in `colliderAsChild`. So the rename is mechanical. The child collider still copies radius, height and center from `charCon` before `charCon` is destroyed.

`nextSpeedHackCeckTime` is a private field with a typo. It is read and written only in the speed check, so renaming it to `nextSpeedHackCheckTime` touches three places, counting its declaration. Because it is private and initialized in code to 0.0f, no saved inspector value is at risk. The check itself is untouched: it fires when `runTime` exceeds the next check time, logs when the average exceeds `maxAvgSpeed`, and reschedules by `speedHackCheckIntervall`. That last field keeps its odd spelling for now, since I'm only fixing the one that is plainly a typo.

In the interpolation loop, `lerpTNumerator` holds the whole quotient `(interpolationBackTime - lhs.timestamp) / diffStampsA2B`, not a numerator. So `lerpT` is the honest name. The guard that leaves it at 0 when the timestamps differ by no more than 0.0001 stays, and so do the `Lerp`/`Slerp` calls that consume it. The other scripts get matching renames in the same spirit: `singePlayerFlag`, `tmpFlag`, `gravityVelocity`, `dirToGoal`. Every reference to a renamed shared member like the `Global` flag must be updated project-wide, or the build breaks. I still need to search for any remaining uses.

There is no new logic to test. What a check should pin down is that behaviour is preserved. Setting team to the teamB value applies the B materials and enables control for the owner. Setting it to the teamA value applies the A materials. Any other value still takes the fallback branch. A remote blob still ends up with a child named "collider" carrying the controller's shape. The project compiling cleanly after the renames is the main guard.